The method that builds a searchable PDF from a scanned document is hard to follow because its locals have names that say nothing, such as num, num2, num3, page2, pfo and tf. A reader has to work out from the arithmetic that these are the two fit ratios, the chosen scale factor, the output page and the word rectangle. The method should be readable at a glance, with names that match the nearby comments. The PDF output must stay exactly the same: same image placement, same hidden text positions, same font.

GeneratePdf adds one PDF page per model page. It computes the page-to-image ratio for width and for height and keeps the smaller one, which the comment says fits the whole image without distortion. It then draws each OCR word in white inside a box built from the word's pixel bounds times that factor. Last, it draws the PNG-encoded image scaled by the same factor. The logic is correct. The problem is only that the names hide it: num, num2 and num3 are the width ratio, height ratio and chosen scale, page2 is the PdfPage as opposed to the model's Page, pfo holds the font options, and tf is the word box.

I'm going to rename these locals to say what they hold, and change nothing else in the behaviour. The names should follow the wording the comments already use. One is "scale" for the chosen factor, since the comment inside the word loop calls it a factor. Another is "pdfPage" for the output page, which sets it apart from the loop variable page of type Page. I'm leaving the ternary that picks the smaller ratio as it is, not switching to Math.Min. It already reads clearly once the names are meaningful, and keeping it means the refactor contains only renames apart from the casts.

The one change beyond renaming is dropping the explicit (double) casts on the page width and height. That only stays correct if the division still happens in floating point. PdfPage.Width and Height are probably XUnit values that convert to double, so dividing by the image's integer width should still give a fractional ratio. I need to confirm that before removing the casts. If the division turns into integer division, every scale becomes zero and the page comes out blank. I'll keep the casts if that check is in any doubt. Nothing outside this method has to change, because all the renamed identifiers are locals.

A test should pin down that the output does not change. A good case is a page whose two ratios differ, unlike the 612/2550 against 792/3300 example in the comment, which gives 0.24 for both. For that page the test should check the image rectangle and at least one word's drawn position against known values. A second case should be a page whose DocumentLayout is null, to confirm it still gets only the image and no text.